Building the rebuild graph fails when a rebuilder only exports assets and produces no variables. Such a rebuilder has no vertex, so adding its dependency edges breaks. Export-only rebuilders should still enter the graph through their dependencies, so they get ordered and run.

RebuildPlanner builds a BidirectionalGraph<RebuilderInfo, RebuilderDependency> and seeds its vertices from outs.Values.Distinct(). That set holds only rebuilders that produce at least one variable. It then calls AddEdgeRange(deps), where deps pairs asset sources with asset targets. The comment claims that an export-only rebuilder enters the graph through its edges, but AddEdgeRange probably expects both endpoints to exist already. A Source that exports assets but outputs no variables has no vertex, so adding its edge fails or drops the dependency.

The smallest fix is AddVerticesAndEdgeRange, which adds any missing endpoints along with each edge. I'll keep the explicit AddVertexRange so rebuilders that have no edges still appear. I'll also reword the comment so it no longer credits QuickGraph with a behavior plain AddEdgeRange doesn't have. VerticesIndex stays as outs, so export-only rebuilders can be reached in the graph but aren't in that index. Code that looks them up through VerticesIndex still needs checking. A test should plan an export-only rebuilder whose asset another rebuilder consumes, and assert that both the vertex and the edge exist.